A nozzle that sits directly on an outfall, not on a riser, is drawn in the 3D view at the outfall's origin. Its Distance along the outfall is ignored. The jet and its match lookup use the wrong frame, so these nozzles and their jets appear in the wrong place. Place them at their Distance along the outfall, the same way JetClip already does.

Today this method builds the rotation from the incoming modelmatrix, rotates it by HAngle about the y axis, and derives jpos from the radius r and PortHeight. It then hands the unmodified modelmatrix to Jet3D.GetJetMatrix. Nothing here accounts for where a nozzle sits along its outfall. For a nozzle whose parent is an Outfall, this collapses it onto the outfall origin. A nozzle on a riser is probably already placed by the riser's own matrix, so it must not be shifted a second time.

I'll build one positioned matrix, pos, from modelmatrix. When the parent of _nozzle, cast to OutFallItem, is an Outfall, I translate pos by Distance along z. That mirrors the rule JetClip uses, so picking and clipping agree with drawing. I then use pos both for the rotation and for GetJetMatrix, so the nozzle position and the jet frame stay consistent. Translating before rotating keeps Distance measured along the outfall axis rather than along the nozzle's heading. A test should check that an outfall-level nozzle with nonzero Distance gets a jet matrix offset by Distance in z, and that a riser nozzle's matrix does not change.